When a dead server comes back, a connection pool never reports it as recovered, so failover keeps using the alternate instead of returning to the primary. In round-robin mode, a server name passed in explicitly is also overwritten by the next name in rotation. Both should behave correctly.

In the method that picks the server, `serverName` takes `nm` when a name is passed in. The round-robin branch then unconditionally replaces it with `getNextConnectionName()`, so a caller's explicit choice, probably a fallback retry, is thrown away and the rotation advances anyway. I'll only rotate when `nm` is null. That is narrower than reworking the mode dispatch.

In the loop over failed connections, `checkConnection(fcon.Name)` succeeding removes the entry from `m_failedConnections`. But `retry` is not set on that path, so callers probably never learn a server recovered and stay on the alternate. I'll set `retry = true` there too.

Tests should cover two cases against real loopback listeners. First, failover goes to the alternate while the primary is dead and returns to the primary once it listens again. Second, round-robin with a dead primary hands out the live alternates in order.